The server now pushes announcement messages to connected clients, but the lobby ignores them. No in-game notices reach players, and the scrolling banners have nothing to show. The lobby should receive these broadcasts and keep them in arrival order until the banners are ready to show them. Each announcement is text that begins with the id of the game it is meant for, with "0" meaning every game. The banners need a way to read this pending list. Empty or malformed broadcasts should be skipped.

Right now `InitLobbyPages` resets `quickSeatInfo` and registers handlers for game history, jackpot win list, quick-seat info and the two bank-record commands. For each of these it first removes the handler and then adds it, which probably keeps a re-init from registering a handler twice. Nothing listens for the new broadcast command (id 7 in `in_cmd`), and there is a new protocol class with a body that carries an `info` string. I'll register a handler for it in the same remove-then-add way so the lobby stays consistent.

The banners that scroll announcements run on their own timing, so I won't push text to them directly. I'll keep a FIFO queue of strings on `LobbyManager` and expose it through an accessor. A banner can then dequeue whenever it is free and work out from the leading id whether the message concerns its game. This also keeps the lobby unaware of which banners exist. I'm keeping the raw string with the id prefix as it is, because the banner side is where the filtering belongs. The accessor returns the live queue, because consumers need to dequeue from it.

Edge cases: the parse result could be null, it could have a null body, or the `info` could be empty. In all three cases nothing gets enqueued. Re-running init clears the queue, so stale notices don't carry over. The banner consumers still need to be written or checked. A test should confirm that valid broadcasts come out in order, that null or empty ones are dropped, that re-init empties the queue, and that the handler fires only once per message after several inits.